Add a tip plate to the test level, named "rot+-90Xpo" at tile 13, reached by a left turn at tile 11. Unlike the existing rot+90X rotation plate, it should tip the snake over the tile's forward edge onto that same tile's next face: up should become +Z and the snake should sit at z = 7. Separately, the death-restart test cannot tell kept lives from a fresh game's count, so it should check a non-default value.

The test level already has a rot+90X rotation plate around tile 51. I am adding a tip plate, "rot+-90Xpo", as an item on tile 13, and a left-turn route from tile 11 to reach it. To test it, I place the snake at (2, 4), heading toward tile 13 at (2, 0, 6), and run 0.3 seconds. Then I check that the snake's up vector is (0, 0, 1) and its z position is 7 to three places. So the snake must end up standing on the tile's far face, not just be rotated in place. I still need to confirm how the plate's name is parsed into a rotation, and that the new plate does not disturb the existing routes or the level's doc comment.

I am also tightening DeathWithLivesLeftOffersARestartThatKeepsTheLives. It now asserts 3 lives before and after the restart, which is probably just the starting count, so a restart that resets lives would still pass. Setting lives to 5 right after NewGame and expecting 5 on the new GameManager shows the lives are really carried over. The rest of the test stays the same: the death flag, deathState 2, the DeathMenu showing, and the Y tap.